This test class keeps its own private helper for building a table row from raw text, duplicating row-building support the test project probably already shares. The ship-data cases also join their cell arrays with tabs by hand before each call. I want the test to rely on the shared helper and pass cell arrays directly, so the compound-cell checks read more clearly and there is one place that builds rows.

Right now `CompoundCellsAndDuplicateKeys` calls a local static `Row<T>(string text)`. It news up a `T`, wraps the text in `NDataReader.Row`, and calls `SetData`. The `NrShipDataInfo` cases share one 40-cell array, edit cells 29 and 35 between calls, and then call `string.Join("\t", cells)` just to turn the array back into the one string form this helper accepts. The local copy also shadows, or clashes with, the shared row-building helper that I believe the test project already has. I still need to confirm that the shared helper is reachable from this class and has both a string overload and a cell-array overload. The `NrGoldShopItemInfo` case still passes a literal tab-separated string.

So I am deleting the local helper and passing `cells` directly in the three ship-data calls. I am not adding an array overload here, because that would just make a second copy. What the assertions check stays the same. The bare row still gives `(0, 0)` for the upgrade-group sum and `skillKind`. Thirteen `;`-separated values in cell 29 still throw `IndexOutOfRangeException`, and so does `"1001"` in cell 35. The malformed gold-shop row still throws `FormatException`. This only works if the shared array overload splits the cells exactly as a tab join would, empty cells included, so that is the part I need to check.